The static code analysis detectors and views ask the project for user modules using several different ModuleCategory names (UserModule, Module, Custom, Customer). The names are inconsistent, and some probably no longer exist in the modeler API. All of them should use the one current user-module category so the analyzer builds and scans the same set of modules everywhere.

In this microflow detector, both the committing-change-objects-inside-loop query and FindCommitActionsInsideLoop call context.Project.GetModules(ModuleCategory.UserModule). Each then flattens every module's microflows through GetDocuments<Microflow>(false). Other detectors and views spell the category differently: Projects.ModuleCategory.Module, ModuleCategory.Custom, ModuleCategory.Customer. The API probably exposes a single user category now, ModuleCategory.User. I will point every caller at that member. Adding aliases or keeping a mix of names would leave the call sites inconsistent. The comments that talk about "custom" or "customer" modules should also say "user" so they match the code.

The scan logic itself stays the same. Only the category argument changes, so the microflows found and the recommendations built from them do not change, provided User covers what UserModule did. Whether User means exactly the old set still needs a check in the enum. This matters most for the suppression dialog. It calls Single() over user modules, and a different set of modules could make it throw or match the wrong module. A test should confirm that commits inside loops are still reported for user-module microflows and that microflows in other categories are still left out.